Every modifier device class hard-codes the width of its device name and comment fields as a bare 32. That number appears in ReadBlock, in WriteBlock and in the truncation in ParsePropertiesString, and comments in several classes restate it. The three places have to agree or a block will not read back what was written, so a typo in any one of them breaks the file layout. The width should have one named definition that every device uses, and the saved format should not change.

In this modifier, ReadBlock reads the name and comment with Binary.ReadString(binaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32), and the properties-string parser cuts both with .Left(32). The sibling modifiers (border, mirror, rain and the others) repeat the same pattern. Nothing ties these literals together except comments such as "Fixed 32-byte fields; the order here must match the write order in WriteBlock." The risk is drift: if a reader and writer disagree on a width, every field after the strings shifts. If the parser allows a longer string than the writer stores, a round trip silently loses characters.

I will use two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, rather than one shared STRING_LENGTH. Name and comment are separate concepts and may diverge later, and separate names document each call site. I will not pass the field width into a helper, because the read, write and parse code in each class stays readable as it is. The constants have to be defined somewhere every modifier can reach. That is probably a shared base or common class, and I still need to check where the other device fields live. Both must equal 32 so that FILE_BLOCK_SIZE and FILE_BLOCK_PADDING stay correct and existing files still load.

Other files need the same substitution, including classes with additional fixed-width text fields that are mentioned as 256 and 64. Those could get their own names later. A test should write a block and read it back, and check that the byte length is unchanged and a golden file from before still parses. It should also check that a 40-character name coming through ParsePropertiesString is cut to exactly 32 and survives a write and read unchanged.